When a view-state property attribute takes a converter or type by string name, that name is upper-cased before it is stored. An attribute given by Type keeps the exact assembly-qualified name. String names should be kept exactly as written, so either form resolves to the same type.

Right now the string constructors of ViewStatePropertyAttribute call ToUpper(CultureInfo.InvariantCulture) on converterTypeName, and on typeName where it is a string. The Type constructors store AssemblyQualifiedName as it is. So the same type ends up stored two different ways depending on which overload was used. Type names are case-sensitive in general. An upper-cased name probably fails to resolve, or fails to match, unless every consumer compares without regard to case. I am not relying on that. I store the strings as given, which matches the Type overloads, and I update the comment to say so.

I could instead upper-case the Type overloads too, but that makes the stored names worse, not better. Whatever reads _converterTypeName and _typeName still needs a look, in case it upper-cases its own side before comparing. The CultureInfo using may become unused here. A test should build the attribute from strings and check that the stored names keep their original casing. It should also check that the string form and the Type form of the same type give the same name.